A negative stock quantity kept in parts shows up garbled in the stock reports. At 12 parts per unit, a write-off of 2 units and 1 part should read "-2.01" in the movement list by batch and the movement code analysis, with one minus sign in front.

Right now this splits dorrevikQtyVal into whole packs with integer division and leftover parts with %, then joins them with the separator before padding. C# truncates toward zero, and the remainder takes the dividend's sign. So -25 at 12 per unit becomes -2 and -1, which gives "-2.-1" with a second minus sign inside the parts. A count between -1 and -11 is worse: the quotient is 0, so the sign shows up only after the separator.

I'll take the sign from dorrevikQtyVal itself and put one "-" in front. Then I'll format Math.Abs of both the quotient and the remainder, so the padding that follows never sees a minus sign inside the parts. Taking the sign from the quotient would lose it whenever the quotient is 0. getDorrevikQtyWithPPU in the other file has the same split and needs the same fix, and its summary comment should give the -25 example. Tests should adjust 2.1 down on a 12-per-unit product and expect "-2.01" both on the detail row and on the warehouse total of the batch movement list, and in the movement code analysis.